The routine that shows the selected moto kit and its related display objects carries several redundant resets of the loop counter. Each time, `i` is set to zero just before a `for` loop that starts by assigning zero to it again. These extra assignments add noise and suggest that a reset matters when it doesn't. Remove them so the code is easier to read and maintain, and keep the behaviour exactly as it is now.

This method reuses one shared counter `i` across a series of loops. Some of them walk jagged collections such as objU, objMark and objM with an inner `j` loop. Others walk flat arrays built from a transform's children: objE, objText, objTextU and objIndicator. Before each of these `for` loops, or before the `foreach` that fills objE, there is a standalone `i = 0;`. Every one of those `for` loops opens with `i = 0` in its initializer, so the earlier assignment is immediately overwritten. The `foreach` over targetObjElement's children doesn't use `i` at all, so resetting there does nothing either.

The cleanest fix is to delete the dead assignments and keep the loop initializers. I'm not converting these to locally scoped `for (int i = ...)` loops, although the inner `j` loops already hint at that style. `i` is declared elsewhere, and some preceding blocks end with a stray `i++` after their body, which probably belongs to a while-style loop. Narrowing the scope would need a closer look at those blocks, and that goes beyond a cleanup. I also want to leave those trailing `i++` statements alone.

The one thing to check is that no removed assignment feeds a read of `i` before the next loop initializer. Every removed reset is followed directly by a `for (i = 0; ...)`, or by the objE `foreach` and then such a loop. Where the context shows it, the lines in between don't touch `i`, so the value seen by later code is unchanged. No other file needs updating. A quick scene check is enough to confirm that the same child objects are deactivated and the selected ones are shown as before.